The panel's designer code sets EditOptions on two C1FlexGrid controls, unitInfoFlexGrid and driveMonitorFlexGrid. Both lists include C1.Win.C1FlexGrid.EditFlags.UseMnemonics, which is not the member name the C1FlexGrid library exposes, so the project does not compile against it. The grids should keep the same intended editing behaviour: cycle on double-click, multi-check, mnemonic handling, exit on left/right keys, and edit on request, while referring to the flag by its real name. Then the dialog builds and the designer can open the form again.

Right now both grids in InitializeComponent build their EditOptions by combining five EditFlags members with bitwise OR: CycleOnDoubleClick, MultiCheck, UseMnemonics, ExitOnLeftRightKeys and EditOnRequest. The mnemonic member is spelled UseMnemonics, plural. As far as I understand the library, the enum member is singular, UseMnemonic, so this reference does not resolve. That breaks the build and probably also stops the Windows Forms designer from loading this panel. The two grids, unitInfoFlexGrid and driveMonitorFlexGrid, have the identical mistake in their EditOptions assignment.

The fix is to spell the member correctly in both places and leave the other four flags as they are. That keeps the editing behaviour the author clearly intended. I could remove the mnemonic flag to get the code compiling, or replace the whole value with a numeric constant. But removing the flag would quietly change how the grid treats mnemonic characters in cell text. A numeric value would be opaque, and the designer would probably rewrite it anyway. Correcting the name is the smallest change and matches what the designer would generate itself.

Since the same wrong name appears twice here, it is probably copied elsewhere too. Other dialogs built from the same template may contain it, so I still need to search the solution for EditFlags.UseMnemonics. I also want to confirm against the referenced C1FlexGrid assembly that UseMnemonic is the right member for the version we ship. If the project targets more than one library version, the name has to exist in all of them. Nothing else in these two grid setups needs to change. ColumnInfo, DrawMode, KeyActionEnter and the column counts stay the same.

There is little runtime logic to test. The main check is that the project compiles and the form opens in the designer without errors. After that, a simple instantiation test of the panel could assert that each grid's EditOptions contains both UseMnemonic and EditOnRequest. That would catch the flag being dropped by accident, for example if someone later regenerates the designer file. A manual check that typing and double-click cycling still behave the same in both grids would round this out.